The RestrictionKind and AuthorizationType enums each give the same value several names. For example, "accept SMS from anyone" is also AcceptAnyNumber and AcceptFromAll, and the installer level is also LocalInstaller, ForInstaller, AccountLevel7 and Standard. Each view model uses its own alias, so the same setting reads differently from screen to screen and is hard to search for. Any code that turns these values into names or descriptions has several members to choose from. Each value should have one name, used everywhere, with no change in what the SMS restriction screens load or save.

In this view model, the SMS command restriction logic refers to RestrictionKind through its alias names. AuthorizedListHeight and IsAuthorizedPhoneNumbers test for IsOpenNumbersList. InitializePhoneNumbers first selects AcceptAnyNumber by default. It switches to Restricted when a slot holds "A" and stops scanning there, and it switches to IsOpenNumbersList for any other value, which it adds as a phone number. The save switch branches on AcceptAnyNumber, IsOpenNumbersList and Restricted. Initialize sets IsInstallerMode by comparing against AuthorizationType.LocalInstaller. Every one of these aliases has the same value as a canonical member: FromAnyone, DoNotAccept, FromSelectedNumbers and Installer. So the code works, but it speaks a dialect that other view models do not share.

The root cause is in the enum declarations. RestrictionKind carries a block of extra members that the declaration itself describes as "the names other parts use for the members above". AuthorizationType has a larger block of the same kind: Denied, Simple, Administrator, Master, Monteur, LocalInstaller, AccountLevel7, FullAccess and others. The compiler treats these as equal values, but anything that works by name, such as ToString or a lookup by field name, has more than one name to choose from. A reader also cannot tell that AccountLevel7 in one file and ForInstaller in another mean the same thing.

I could keep the aliases and mark them obsolete. That would leave the duplicate names in reflection and add warnings without settling anything. Instead I remove the alias blocks from both enums and rewrite every call site to the canonical member. Removing them also makes the compiler report any remaining use, so nothing is silently left on an old name. In this file that means FromSelectedNumbers in the two properties and in the load and save paths, FromAnyone for the default and the any-number branch, DoNotAccept for the "A" case, and Installer for IsInstallerMode.

The values are unchanged, so behaviour should not move. The ComboBoxItems casts still match by value, and Single still finds exactly one item as long as the combo list holds each kind once. That is worth confirming where the list is built. The save paths keep their storage forms. FromAnyone still clears every slot. DoNotAccept still writes "A" into slot 0 and, per its comment, "B" into the others. FromSelectedNumbers still writes the listed numbers. One subtle case: in the other project's code, AuthorizationType.Standard was an alias of Installer, so a device created with Installer keeps exactly the same authorization. The mapping from each alias to its canonical member has to be read off the enum rather than guessed from the alias name.

Other places need the same treatment. Another SMS view model uses Authorized, AcceptFromAll and Deny, and has its own installer check through ForInstaller. A settings view model compares against AccountLevel7. The command client creates devices with Standard. Several view models also move to other canonical enum names, such as ProtocolType.ContactID and the SmartConnectDeviceType members. I still need to search the remaining files, XAML and any serialization or resource keys built from enum names, because a string that matches an alias would stop resolving once the alias is gone.

A test should fix the round trip for each restriction mode. An empty or all-"B" slot set should load as FromAnyone. An "A" in a slot should load as DoNotAccept and ignore later slots. A phone number should load as FromSelectedNumbers and appear in AuthorizedPhoneNumbers. Saving each mode should produce the slot contents described above. A second test should confirm that installer mode is set exactly when AuthorizationType is Installer.